When loading the guidance list fails, for example because the statistics-level parameter is missing or not a boolean, the screen only stops its loading indicator. It should also show the no-data state, so users are not left with an empty screen that gives no feedback.

Today the init method sets IsLoadingInit, calls quanLyVanBanDb.getListChiDao with bool.Parse(_capDoThongKe) and the other parameters, and processes the list when it is non-null. Any exception, including the FormatException or ArgumentNullException from bool.Parse on a bad or null _capDoThongKe, lands in a catch that only resets IsLoadingInit. IsHaveData keeps whatever value it had before, so the view probably shows neither data nor the empty-state message.

The fix I want is small: set IsHaveData = false in the catch, next to clearing the loading flag, and update the comment above the call to match. I could instead validate _capDoThongKe with bool.TryParse up front, but that covers only one cause. Network or database failures would still leave the state wrong. Handling it in the catch covers every failure path. A test should force an exception, for example a null or non-boolean _capDoThongKe, and check that both IsLoadingInit and IsHaveData end up false.